The result-set nested key class defines its own hashCode and equals, but a caller holding it as its base type probably never reaches them. Hash-based collections and base-type comparisons then fall back to inherited behaviour instead of member/parent equality. These methods should be what runs for every caller.

Right now the nested class declares hashCode and equals as plain public methods. hashCode is the usual 31-based fold over memberIndex and the parent index, and per its comment gives 1059 for member 3 and parent 5. equals starts with a reference check. Neither is marked override, so they probably hide the inherited members rather than replace them. Any call made through a base-typed reference, including hash-keyed lookups in a collection, then dispatches to the base implementation, and two keys with the same member and parent are not treated as equal. Many other equals/hashCode pairs in the project have the same problem, either plain or marked virtual.

Marking them new would only silence the hiding warning, and virtual starts a fresh slot; both leave base-typed callers on the old behaviour. Override is the right fix. It needs the base to declare these members virtual or abstract, which still needs a look. A test should go through a base-typed reference and check that two equal keys compare equal and hash alike, including to 1059 for member 3 and parent 5.